The mask toggle ignores the key saved in the config file at startup. Even if a user's cfg sets "Mask KeyBind" to another key, such as Alpha5, the mask still answers to the default Alpha0 and not to the chosen key. The saved key should work from the first frame. A later in-game rebind should replace it, and the old key should stop working.

The current test starts the plugin with no config, so the stored key is the default, Alpha0. Pressing Alpha0 hides the mask, and after rebinding to Alpha1, Alpha1 shows it again. Because the default and the saved value are the same, the test cannot tell whether the plugin honours the saved value. The likely cause is that the toggle check compares against the default or a copy taken before the cfg is read, and does not read Kiera_MercPlugin.Maskkeybind's current value. That still needs a look in the plugin. My plan is to read the entry's live value on each input check instead of caching it. A stale copy would break either the cfg case or the rebind case.

The test should start from a cfg that already says Mask KeyBind = Alpha5. Alpha0 must do nothing and Alpha5 must hide the mask. After binding Alpha1 through ModSettingsManager, Alpha5 must be ignored and Alpha1 must show the mask. The cfg file on disk must then contain "Mask KeyBind = Alpha1".